The diabetes DMP validation computes the patient's age as a plain difference of calendar years. It never checks whether the birthday has already passed in the documentation year, so a patient born 1950-12-31 with a documentation created 2020-01-01 counts as 70 instead of 69. Age-dependent diabetes checks can then fire or stay silent wrongly. The diabetes validator should receive the patient's true completed age at the documentation's creation date.

Right now, when DocumentationDiabetes is present, age is CreatedDate.Value.Year minus birthDate.Value.Year, or -1 when DmpBirthDateHelper.ParsePatientBirthDate returns no date. That value goes straight into DmpValidatorDiabetes. The year difference overstates the age by one for any creation date that falls before that year's birthday. The osteoporosis branch doesn't have this problem, because DmpValidatorOst takes the raw birth date and works out the exact age itself. I could switch the diabetes validator to that shape and pass the birth date, but that means changing its constructor and whatever it does with the int. The smaller fix is to keep passing an int and correct it here.

So I keep the year difference and then decrement it when CreatedDate.Value.Date is earlier than birthDate.Value.Date.AddYears(age). Comparing on .Date drops any time-of-day part. AddYears gives a Feb 29 birth date Feb 28 in non-leap years, so such a patient counts as a year older from Feb 28. The correction runs only when birthDate.HasValue, so the -1 sentinel stays untouched. A null CreatedDate still throws, same as before. Both comments need updating: the one above the age calculation, and the osteoporosis comment, which contrasts itself with "the year difference". Tests should cover a creation date the day before, on, and after the birthday; the 1950-12-31 / 2020-01-01 example giving 69; a Feb 29 birth date; and a missing birth date giving -1.